When the header amount is stripped of VAT to get bdb, it is divided by the VAT rate of whichever line happened to be read last in the loop, not by the document's header VAT rate. Mixed-rate documents therefore get a wrong net amount. This calculation should use the header rate, the same way CalculateAmount does, so the two totals agree.

Right now `vat` is a working variable that the line loop overwrites. When the code reaches the `bda > 0` / `totvat > 0` branch, it divides `bda` by `1 + vat / 100` using the last line's rate. The header VAT rate (column `bv.axad(17250)`) is read into `vat` only afterwards, next to `freight` and `otheradj`. The existing comment even notes that reading it earlier would change `bdb`. That change is the intent, because CalculateAmount already takes VAT out of `bda` using the header rate.

My fix is to move the reset to 0 and the guarded header read up so they come right after `bbg.RowFilter` is cleared and before `bda` is read. I'll replace the old comment with one that explains the ordering. Nothing after the `bdb` branch reads `vat` before the old read position, so the later calculations get the same header value as before and only `bdb` changes. If the header read throws, `vat` stays 0 and `bdb` equals `bda` rounded to `FrmMain.piDecimal` places. When `totvat` is 0, `bdb` equals `bda` without that rounding.

A test should use lines with different VAT rates whose last line's rate differs from the header rate. It should check that `bdb` equals `bda / (1 + headerRate/100)` rounded, and that it matches CalculateAmount.